Provisioning a token today only carries the challenge-response and serial-number settings. The OATH/TOTP secret, interval, drift and descriptive ID an administrator supplies have nowhere to go, so a newly provisioned OATH token cannot validate time-based codes. Provisioning should keep these settings so the token validates its codes right after setup.

The provision request message currently ends with ChallengeResponseSecret and SerialNumber. The provisioning handler copies request fields onto userData, including SerialNumber cast to int. Nothing carries OATH settings, so a token provisioned this way has no TOTP secret for the validation handler to check against. I'll add OathSecret, OathInterval, OathDrift and DescriptiveID as new proto members after the existing ones, numbered 12 to 15, which leaves the existing field numbers unchanged. In the handler I'll copy them only when OathSecret is non-null and non-empty. That way a request without a secret does not write over OATH data. The secret is stored hex-encoded, the way userData keeps it, and the interval is cast to int like SerialNumber.

The test should show the whole round trip. It provisions "carol" with the RFC test secret, a 30-second interval and OathOTPLength set to 6. It then builds a TOTP with HandlerContext.MakeTotp(secret, 0), prefixes it with the username, and expects AuthLiteValidationStatus.OK. This checks that the secret is stored intact and that the validator can use it.